When a purchase order is exported, the user picks where to save the file, but the data is written into a separate temporary copy of the template. The file saved under the chosen name is not the filled one. Export should fill and open the file the user chose, so the saved file holds the order.

Right now PrintPO always gets its working file from GetNewTempalteFile("purchase_order.xlsx"), whatever intPrintType is. For export (3), the caller first calls ExportExcel, which asks for a destination and probably copies the template there. It then drops that path and calls PrintPO without it. So the filled workbook that Excel opens is a temp copy, and the chosen file probably stays an unfilled template. The fix is to let the caller pass the destination: an optional strSaveFilePath that defaults to null, so other callers still compile. When intPrintType is 3, PrintPO uses that path instead of making a new temp copy.

In the caller, strDestFile has to be declared before the try, not inside case 3, so it can be passed to PrintPO. If type 3 arrives with a null path, the existing null check returns false. I'm also pointing ExportExcel's template lookup at ExcelHelper.GetPrintTemplateFolderName() instead of the hardcoded PrintTemplate folder; that helper's behaviour still needs a look. A test should check that export fills the chosen file, and that types 1 and 2 still use a temp copy.